The admin sites page no longer builds against the updated dialog library or the renamed site-update error values. The page needs to compile and work again. Saving a site under a name that is taken or invalid must still show the matching message in the dialog. The dialog must still ignore clicks on the backdrop, so a stray click cannot throw away the user's edits.

Right now the site page reads `result.Cancelled` on the `DialogResult` after both `Show<SiteDialog>` calls. It sets `DisableBackdropClick = true` in `GetDialogOptions`, and its error handler compares against `UpdateSiteErrors.BadName` and `UpdateSiteErrors.InvalidName`. The upgraded dialog library spells the result property `Canceled` and replaces `DisableBackdropClick` with `BackdropClick`, which has the opposite sense, so the value has to be `false` and not `true`. I am also moving to the new error names, `NameAlreadyInUse` and `NameInvalid`. I want to keep the existing mapping to `Name_already_exists` and `InvalidName` and not merge the two cases, since each shows its own message. The same renames apply across the group and user dialogs, so I am not adding a compatibility shim here.

A test should open the site dialog from the admin sites page and save a name already taken, checking that `Name_already_exists` appears. It should then save an invalid name and check for `InvalidName`, and finally save a valid name to confirm it is stored. The test could include a case-only variant of an existing name, which I expect still counts as taken. A create-site test covering the cancel and save paths would round this out.